The settings panel gives no audible feedback and has no metronome option. Dragging a volume slider should play a short sound so the player can hear the level they are choosing. There should be a metronome on/off toggle that clicks a confirmation sound when switched. The toggle should be saved with the volumes, be restored when the panel reopens, and make the metronome play during a song. The saved notes volume should also govern the hit sounds once a song starts.

Right now the test for saved settings only sets three scrollbars, saves, and checks that `SoundManager` picks up 0.3 and that the panel reopens with the saved music and notes values. Nothing is audible while adjusting, and there is no metronome setting. The hold-note test also asserts that `HitPlayer.volume` equals `AudioSetting.Current.HitVolume` immediately after starting a song. That assertion belongs with the settings flow instead. I want the notes volume to be proven end to end: set it to 0.2, save, start a song, and read 0.2 from `HitPlayer`. That is stronger than comparing against whatever the current setting happens to be.

I plan to extend the settings test. Moving `MusicVolume` should print "plays scroll". Clicking `Metronome` should print "plays on". After save, close and reopen, the toggle should still be on. Starting "Hold" should then print "[SoundManager] plays metronome". That means the test needs a song added up front. Setting the value through the UI and then saving it also has to leave the toggle persistent like the volumes. The unsaved edit to 0.9 must still be dropped.

Because `AudioSetting.Current` is shared state, the test has to reset `UseMetronome` to false at the end. Otherwise other tests would hear the metronome. Separately, the exit test can't rely on `Engine.Running` after quitting, so it checks for a printed "quit". The engine side of that still needs a look.